The history tab's caption says the last 200 commits are shown, but that number is typed into the view by hand. If the history window changes, the caption goes stale. It should always state the real window. The code-built views' layout method should also stop posing as XAML-generated setup.

Right now RepoPaneView builds its whole tree in C# inside a method called InitializeComponent. The "показаны последние … коммитов" caption above the history list has 200 written straight into the string, and its visibility is bound to HistoryHasOlder. The number of commits actually loaded is set elsewhere, so nothing ties the text to it. I'll build the caption by interpolating Reliquary.Core.Git.CommitGraph.Window so there is one source of truth.

While I'm in here, I'll rename InitializeComponent to BuildLayout in both RepoPaneView and VaultView. These views have no XAML behind them. Keeping Avalonia's conventional name invites confusion, and probably a clash if a generator ever emits one. Both constructors have to call the new name. I'll also tidy the FindIcon spacing and the stray comment prefixes. A test should check that the caption text contains the window value and that both views still construct and find their named controls.